The method that reads the embedded plugin config template uses misleading local names. The resource name is called `resultPattern`, which suggests a regex or output pattern, and the assembly is just `a`. Readers misread what each value is. The names should say what they hold, with behavior unchanged.

The method builds the manifest resource name by prefixing "Setup.Extension.PimPlugin." to AppConstant.FILENAME_XML_PLUGINCONFIG. It returns early if that name is empty, then opens the resource stream from the executing assembly. After reading it, it substitutes {ProductName}, {ProductVersion} and {BrirenixFolder} through Regex.Replace. The string is stored in `resultPattern`, which reads like a regex pattern. That is confusing next to the Regex.Replace calls and the comment about resource names. The assembly sits in a one-letter `a`, and that same variable supplies the version for {ProductVersion}. I'm renaming them to `resourceName` and `assembly`. That makes it clear that the stream lookup and the version both come from this assembly.

This is a pure rename, so I'm leaving the odd string.Format wrapper around a plain concatenation and the IsNullOrEmpty check alone. Cleaning those up would mix behavior-adjacent edits into a naming change. Every use of the old names sits inside this method, so nothing else needs updating. Any existing test that checks the substituted output, including the assembly version, should still pass unchanged.